The status and violation enums used by the attribute control chart labels, and by the capability labels, have names that are terse or unclear, such as Zero, Limited, Run, AboveCenter and StabilityNotAssessable_AllZeroDefects. They should read like the condition they describe, and the naming should be consistent across the charts. The text users see in reports must stay exactly the same.

AttributeControlChartLabels maps AttributeControlChartStatusCategory and AttributeControlChartViolationKind values to display strings through switch expressions. Today those members are SpecialCausesDetected, StabilityNotAssessable_AllZeroDefects, StabilityNotAssessable_AllDefectiveParts, BeyondLimit and Run, and the side check compares against ControlChartSide.AboveCenter. The enums themselves are being renamed elsewhere, to Unstable, DegenerateAllGood, DegenerateAllDefective, PointOutOfLimits, RunOnOneSide and ControlChartSide.Upper, so this file has to follow. The variable-chart ControlChartViolationKind shares the PointOutOfLimits/RunOnOneSide naming and ControlChartSide.Upper, and CapabilityLabels gets the same treatment. The attribute status name Unstable also matches CapabilityStatusCategory.Unstable.

I only swap the case identifiers and the ControlChartSide member in the side check. Every string literal, including the "upper"/"lower" wording, the 0.0000 value format and the string.Empty fallback, stays the same, so reports don't change. Stable is untouched. One thing to watch: NormalityStatus maps Confirmed to "NOT REJECTED" and NotConfirmed to "REJECTED". I keep the output as it is and don't reword it. I still need to check for other references to the old enum members, such as serialization by name or stored values, since renaming members changes ToString output. A test should call StatusText for each category and FormatViolation for both kinds and both sides, and check that the strings are the same as before.